The policy statement form still opens article links in the old mini browser window, while the rest of the index module is moving to the Miniblink-based browser. Policy content should open in that same browser window, so every module shows web content one consistent way.

In PolicyStatementFrm, when a policy item's mapper yields a content_url, the form invokes onto the UI thread and shows a modal MiniBrowserFrm titled "迷你浏览器". The other index form that opens news ("资讯浏览器") is being switched to the Miniblink window, so this form should follow. I am replacing MiniBrowserFrm with MiniblinkFrm from FiscalTax.Controls.Miniblink, passing the same URL and title and keeping the Invoke wrapper and ShowDialog, so threading and modality stay as they are. The constructor probably takes the same two arguments, but I should check MiniblinkFrm before relying on that.

With the swap I am also dropping the using directives for FiscalTax.Application.Ext and FiscalTax.Application.Constant, which the form probably no longer needs. I need to build to confirm nothing still refers to them. A manual test should pin down that clicking a policy entry opens the URL in the Miniblink window, modal, with the expected title.